When a sale is closed with the payments from the closing screen, the NFC-e issuer cannot see those payments. It reads them from the sale, but they are only attached to the sale after the issuer has already subtotalled, registered each payment and ended the sale. The fiscal document can therefore come out without payment data, or be rejected. The payments and the amount paid need to be on the sale before the issuer does its work.

Today FinalizarVenda assigns the customer details and then drives the issuer: Subtotalizar, one call per payment grouped by type, and the end of the sale. If any step fails it returns false. Only after all of that does it call AddPayment for each grouped payment, set Venda.ValorPago from SumPaymentsByType, mark the sale Finalizada and save it. The NFC-e issuer probably takes the payment list from Venda rather than from the calls it receives, so at emission time it finds an empty list and a zero ValorPago. The fix is to attach the grouped payments and set ValorPago right after AssignSaleDetails, before Subtotalizar. Status and saving stay where they are, after the issuer succeeds.

One option is to pass the payments to the issuer some other way. That would mean changing the issuer interface, which this file does not control, so I prefer filling the sale first. The catch is the failure path. When the issuer refuses a step, the method still returns false with the sale open, but the payments now remain on it. If the caller retries FinalizarVenda, AddPayment may add the same payments a second time. I need to check whether AddPayment merges by type or whether callers clear the payments before retrying. I also update the summary to say that on failure the payments stay on the sale. A test should check that the sale holds the grouped payments and the correct ValorPago at the moment the issuer ends the sale. It should also cover what the sale holds after a refused step.